The hangar's attribute upgrades charge the wrong number of diamonds once gold runs out. Buying the three lead upgrades currently costs far more diamonds than the plane's price table allows. Upgrades should charge exactly the listed price, and the balance saved and reloaded with the hangar should show it, so players are not overcharged.

The hangar test clicks UpGrade01, UpGrade02 and UpGrade03 on a save with 10000 gold and 399 diamonds. Each attribute goes to 6, gold drops by 8000, and the test expects 8 + 8 diamonds gone, leaving 383. That 16 reflects the overcharge the game makes today, not the plane's actual prices. With the pricing corrected, the same clicks should spend only 4 diamonds in total, leaving 395. The same cause probably explains why the end-screen upgrade test now expects 28 diamonds left after one UpGrade01 rather than 25. So I am updating the expectations here to follow the corrected pricing rather than keeping the old figures.

The powerful upgrades still cost 30 diamonds. The running figure therefore moves from 383 − 30 to 395 − 30. After reopening the hangar from the same file, the saved balance should be 365 rather than 353. The gold spend and the attribute values, 6 after the first round and 10 after the second, stay the same. So do the achievement checks on GameAchievement[4] and [7]. The test should pin down three things: the diamond balance right after the cheap upgrades, the balance after the powerful ones, and the persisted value on reload.